When a gbXML file is imported, the surfaces and openings come through with outline, U-value, g-value and neighbouring rooms, but with no areas. A wall's gross area, the area of its windows and its net area have to be worked out again later, even though the file already states them. I want the reader to take these figures from the file. Gross should come from the stated width × height, or from the outline if no size is given. The openings should add up to the hole area, and net should be gross minus holes. The origin should be marked as coming from the file.

At present `Flaeche` builds an `AbbildBauteil` from a gbXML Surface or Opening. It reads the construction reference, the window type with its U- and g-values, the adjacent spaces and the `PlanarGeometry` polyloop as `RandpunkteM`. It then computes the Newell normal so it can derive the room boundaries. The read loop collects each surface's openings into `Oeffnungen` and attaches the part to a building. No area is set anywhere, so gross, hole and net areas stay empty. The file usually carries them through `RectangularGeometry` Width and Height.

For the gross area I use Width × Height of `RectangularGeometry`. `Zahl` returns a nullable double, so if either value is missing the product is null. In that case I fall back to the polygon area. The Newell vector I already compute for the boundaries has a length of twice the enclosed area, so half its magnitude gives the area at no extra cost. I apply this only when nothing was read, using `??=`. I treat a zero result as null, because a degenerate or missing outline should not look like a real area of 0. I prefer the file's rectangle over the polygon because it is the value the authoring tool states. I also mark `Flaechenherkunft.Datei` so that later steps know the area was not computed by us.

The hole and net areas belong in the surface loop, after the openings have been collected. The hole area is the sum of the openings' gross areas, with a missing value counted as 0. Net is gross minus holes. If the surface's own gross area is null, net stays null through lifted subtraction, which seems right. Openings pass through `Flaeche` themselves, so they get gross and origin in the same way. Their hole and net areas stay unset, since only the surface loop fills them. I have not added a clamp for openings larger than their wall. A negative net would show a faulty file, but I should check how consumers treat it.

The doc comment on `Flaeche` needs a sentence on where the gross area comes from. I still need to check how the import persists `BruttoflaecheM2`, `LochflaecheM2`, `NettoflaecheM2` and `Flaechenherkunft`. Those properties and the enum value have to exist on the image model.

For the test, the existing gbXML fixture gets a 5 × 3 wall with a 2 × 1.4 window, both as `RectangularGeometry`. The Surface also moves so that it is a child of Campus rather than Building. The test should check that the wall's gross area is 15, its hole area 2.8 and its net area 12.2, and that the origin is marked as file. A second case without the rectangle would confirm the polygon fallback.